When the document is in the admin preview, the Interlis 2 export can still be started from the selection tool's document context menu. It should stay listed there but be refused with the usual admin-preview message, so the workflow fly-in never opens.

The export item sits under the "Doc Context Menu Belderix Export Title" submenu of the SelectionTool's document context menu. Other entry points probably already check session.Document.IsAdminPreview. Whether this menu path does the same still needs a look, and I need to confirm that it does. Hiding the item in the admin preview is another option, but users would not learn why the export is missing. Offering it and then refusing with the standard message is clearer and matches how the refusal is reported elsewhere.

The test sets IsAdminPreview to true, runs the DOCMENU command with the full submenu path and "OK", and asserts that Execute returns true. In other words, the menu entry exists and can be chosen. It then checks that the output contains the "norlavan21005msg" message and does not contain "Workflow fly-in shows". That pins down both halves: the user gets told why, and the export flow never starts. If the handler turns out to be missing the preview check, it has to be added before this test passes.